When saving reader RF attenuation from the settings popup, any failure while saving the configuration or applying it to the reader leaves the popup open and the busy overlay stuck. Also, each time the view appears, a new ZebraRFIDEvent subscription replaces the old one without releasing it, so handlers probably pile up. The popup should always close, and only one subscription should stay live.

Right now the continuation after EndTagInventory sets App.READER_TRANSMISSION_POWER, awaits SaveReaderConfiguration, calls ChangeRFAttenuation on the IReaderModel from DependencyService, and sleeps for a second. Only after that does it hide SettingsPopupVisible, clear IsBusy and raise the change notification. If any of those calls throws, the async continuation faults and the cleanup lines never run, so the UI stays blocked. I'll wrap the save, reader-change and sleep in a try/catch that logs the exception with Debug.WriteLine, and leave the cleanup after it so it always runs. I'm choosing catch-and-log over a finally because a fault here would otherwise go unobserved anyway. A test should make SaveReaderConfiguration or ChangeRFAttenuation throw and check that the popup closes and IsBusy ends up false.

The other problem is in the view-appearing path. The comment there admits that _token is overwritten on every ViewAppearing without being disposed. That keeps earlier SubscribeOnMainThread subscriptions alive, so ZebraRFIDEvent_Handler could fire more than once per event. I'll dispose any existing _token first, null-safely because on the first appearance there is none, then subscribe, and update the comment to match. A test should trigger appearing twice and confirm that one message calls the handler only once.